In several forms, clicking a row in the branch-office ("sucursales") grids does not always act on the row that was clicked. This includes the commission, PE and factor F2–F4 grids here, and similar grids for IVA, taxes, articles and folios elsewhere. The check or selection can land on whatever row was current before, so users mark or edit the wrong branch without noticing. A click on a data cell should always act on that cell's row. A click on a row or column header should behave as it does today.

Each CellClick handler here, such as dgvSucursalesCom_CellClick, dgvSucursalesPE_CellClick and dgvSucursalesF2_CellClick to F4, simply calls its Marcar routine (MarcarSucursalesCom, MarcarSucursalesPE, and so on). It ignores the event's row and column. Those routines probably read the grid's CurrentCell or CurrentRow to decide what to toggle. So when the grid's current cell has not moved to the clicked cell by the time CellClick runs, they work on the old row. I still need to confirm that in each Marcar routine.

I could rewrite every Marcar routine to take e.RowIndex. But there are many of them across many forms, and they probably also run from other places where no event args exist. It is less invasive to set the grid's CurrentCell to the clicked cell, grid[e.ColumnIndex, e.RowIndex], before calling the routine, and leave the routines alone. I will apply the same one-line pattern to every affected grid handler in this file and the other forms, so the behaviour is consistent.

The guard has to require both e.RowIndex > -1 and e.ColumnIndex > -1. Header clicks report -1, and indexing the grid with -1 would throw. In that case the Marcar call still runs unchanged. Assigning CurrentCell can fire CellEnter, SelectionChanged or validation events, and it can fail if the target cell is hidden. I need to check for handlers on those events in these forms. A test should click a row other than the current one and confirm the marked branch is the clicked row. It should also click a column header and the row header and confirm nothing throws.